Catalogue methods across MicroCore report their outcome as bare integer literals: 4 means the operation finished and 1 means the SQL query failed. The URL reference creation methods, like many others, hard-code these numbers. Readers can't tell what the values mean without tracing callers, and any change to the codes would need a hunt through every file. The methods should express these outcomes with the project's named result states, and the numeric values callers receive must stay exactly the same.

In this file, the methods that create a URL reference and its language attributes call ExecuteScalar on sp_create_URLReference and sp_create_URLReferenceLangAttrs. On success they set ret to 4. On an exception they log a MessageLogRequest to the MicroCore log and set ret to 1. The numbers carry meaning, but nothing in the code says what that meaning is. Other catalogue classes use the same pair of literals, and at least one caller compares a returned code with 4 directly.

The project already has a RESULT_STATE enumeration with FINISHED and SQL_QUERY_ERROR. So I'll assign (int)RESULT_STATE.FINISHED and (int)RESULT_STATE.SQL_QUERY_ERROR here rather than add new constants or change the return type to the enum. Changing the signature would ripple out to every caller and break callers that store or compare ints. The cast keeps the int contract. This only works if FINISHED is 4 and SQL_QUERY_ERROR is 1, and I need to confirm that in the enum definition before relying on it. The logging, the output parameters and the control flow stay as they are.

I'm applying the same substitution across the sibling catalogue files (products, prices, components, properties, URL reference holders), including caller-side comparisons against 4. Searching the rest of the project for remaining literal checks is still worth doing. A test should check that a successful create returns 4 and a failing stored procedure call returns 1, so the existing numeric behaviour is pinned down.